The market view builds its "where to get this item" cards (NPC merchants, crafting, harvesting, monster drops, shop, unknown source) with two helpers called ayx and ayy. Those names say nothing about what the helpers do, and the same kind of unclear naming shows up elsewhere in the view and in the stream control panel. Anyone reading or changing the source cards has to open the helpers to see what they build. The names should say what they make, one being a source card with a title and the other a single line inside it. The cards must look and behave exactly as they do now.

The source section of MarcheVue assembles a list of cards, one per way of getting an item. Each card comes from ayx(icone, titre, lignes), which takes an optional icon key, a title and a sequence of elements. Each row inside a card comes from ayy(gras, detail, tag), which stacks a semibold line over a detail line, with an optional tag such as the boss or archimonstre rank. The calls cover the merchant card ("pnj"), crafting ("fab"), harvesting ("recolte"), drops ("butin"), shop ("boutique"), and the fallback card with a null icon when the list is still empty.

The trouble is only readability. ayx and ayy don't say which one is the card and which is the line. The same problem appears nearby, in the preview hook class eb with f496, and in RegieStreamPanel.bau. I'll rename the two helpers after what they build: CarteDeSource for the card and LigneDeSource for a line. That matches the French naming used in the rest of the view, such as TagDeRang and Briques.Texte. The helpers are defined in another part of the partial MarcheVue class, so their definitions change together with every call site.

While I'm touching these calls, there is a leftover cast to clean up. The crafting and harvesting selects cast each result to FrameworkElement so the lambda yields IEnumerable<FrameworkElement>. LigneDeSource is declared to return FrameworkElement, so the lambda already has that type and the casts add nothing. I'll drop them. The collection-expression arguments such as [LigneDeSource(...)] still target IEnumerable<FrameworkElement> as before. The butin card keeps passing its list m, which mixes lines with a plain Briques.Texte for the "and N other monsters" note. That still fits the signature.

I could have written wrappers that keep the old names alive, but the helpers are internal. A forwarding layer would only keep the unclear names around, so a straight rename is cleaner. I'm keeping the parameter names gras, detail, tag, icone, titre and lignes as they are, since they already read well.

The companion renames belong to the same cleanup. eb.f496 becomes ApercuDuMarche.MontrerLeDernierJour, with its call in the Dispatcher.BeginInvoke at load. Its doc comment no longer needs the remark about the name matching the call. RegieStreamPanel.bau becomes TouchesParDefaut, and its parameter becomes ecran, because it is compared against r.Ecran. Anything else that calls these old names, such as the preview entry point or other views, probably needs a search to catch every reference so the build stays clean.

Behaviour must not change at all. Card order, icon keys, localisation keys, the null-icon fallback when no source exists, and the rank tag only when Rang is boss or archimonstre should all stay identical. Nothing else in the method changes either, including the width computed as Math.Min(3, liste.Count). A useful check is to render the sources for an item that has merchants, crafting, harvesting with MetierId 1, and a boss drop. The test should confirm the same number of cards and lines, in the same order, as before. It should also check that an item with no source still gets exactly one fallback card. For the stream panel, the key labels under the screen buttons should still read the default shortcuts joined by " + ".